When the client finds a newer release of itself but the release archive cannot be downloaded (for example, the zip is missing on the server), installing the update must not go ahead as if it had worked. It must not start the updater or close the window. The user should keep a working client instead of losing it to an update that has nothing to install.

For a client update, `UpdateModel.InstallUpdate` probably downloads the release, records staged folders in `processUpdateData`, and then calls `UpdateApp`, which starts the updater and closes the window. The existing test reads the staged "-prog" entry to confirm that a good release gets unpacked. I suspect a failed download is not checked before that hand-off, so the updater may be launched with nothing to apply. My plan is to check the download result inside the install path and stop before anything is staged or `UpdateApp` runs. The failure should stay inside the model rather than surfacing as an exception, because the WPF side cannot be exercised in tests.

The test needs to pin this down. I point `update_settings.json` at `missing_release.zip` and run `NeedUpdate` once, which writes `data/versions.json` for the test folder. I then republish `versions.json` with the entry for `HelperUpdater.ClientFileName` changed, found case-insensitively, so that the only pending change is the client exe and `NeedUpdate` returns true. After `InstallUpdate`, `processUpdateData` must be empty. Under Mono, reaching `UpdateApp` throws because it touches WPF, so any regression also fails the `Wait`.